The level-path setup passes bare numbers like 4 and 7 to the physics collision filter and physics type. Nobody can tell which body categories these mean, and they can drift from the named physics type enum already used elsewhere. They should read as named categories with no change in behaviour.

In the path setup, node 0 gets collision mode none, a cleared allowed-collision list, an allowed collision of 4, and PhysicsType 7. Each reset tile is set to AllowCollidable and allowed to collide with 4. The numbers stand for physics categories. Elsewhere the Level code already compares PhysicsType against PhysicsTypes.Trigger and PhysicsTypes.Deadly. Before Level adds 4 to Trigger and Deadly volumes, which probably means 4 is Character. I'll swap the literals for (int)PhysicsTypes.Character and (int)PhysicsTypes.Trigger. Changing the PhysicsBody API to take the enum directly would touch far more code, so a cast at each call site keeps this to a rename only.

I still need to check that the PhysicsTypes values actually equal 4 and 7, or the trigger node and tiles will quietly stop colliding with the character. The same clean-up fits other files that pass 4, -1, 6, 0 and 1, so those call sites change alongside. Some of these files already use PhysicsTypes. Any file that doesn't still needs a look to confirm the enum resolves there. A test should pin down that the enum values match the old numbers and that the path trigger still reacts to the player character.